The private field behind the probe-collection property in this UI block is spelled with a non-Latin character that only looks like a Latin "c". Searching for the name or retyping it fails in confusing ways. The field should be spelled in plain ASCII so it can be found, typed and refactored normally. Behavior must not change.

The field `_сollectionToProbeName` holds the `INamedItemCollection` used to make a suggested new-object name unique. Its second character is a look-alike of the Latin "c" but is not ASCII. The field is declared in the fields region, read and written by the property accessors, and used in the name-suggestion logic. That logic sets `NewObjectName` to the template's `DefaultName` when the field is null, and otherwise calls `ArrayUtilities.CreateUniqueName` with the collection and that default name. The code compiles because every use carries the same odd character. But anyone who greps for "collection" or types the name by hand gets a miss or an undeclared-identifier error.

I'll rename the field to the all-ASCII `_collectionToProbeName` and update each use in the declaration, the getter, the setter and the name-suggestion branch. The field is private, so nothing outside this class should reference it, though a quick whole-project search for the odd spelling is still worth doing. The public property keeps its name and behaves the same. A build plus a check that the null and non-null paths still pick the same name is enough to confirm nothing changed.